The group transform curve animator ignores two settings. Ping-pong playback does not bounce back and forth past the end of the curve, and the rotation animation type leaves the targets' rotation unchanged. Both should drive every target object.

Right now, once elapsed time passes the duration, the play-style switch only handles the looping case. That case wraps sub with a modulo and moves startTime forward. A ping-pong style falls through with sub unchanged, so the curve evaluation runs past its end. I want sub folded with Mathf.PingPong(sub, duration) so time runs forward and then backward. Unlike the loop case, I don't reset startTime here. PingPong already handles any elapsed value, and keeping the original start preserves the direction of travel. I still need to confirm that PLAY_STYLE.PINGPONG exists in the enum and that duration is never zero.

In the apply switch, each animation type writes n to every GameObject in targets, but rotation has no case. I'll treat n as Euler angles and assign Quaternion.Euler(n) to localRotation. That keeps rotation relative to the parent, while WORLD_POSITION writes position. A test should check the evaluated time at t = 1.5 × duration, which should be 0.5 × duration, and that a rotation curve sets the expected localRotation on every target.